Writing works-cited entries into the rich text box creates a new font every time an [i], [u] or closing marker appears, and one more per entry. None of these fonts are ever disposed, so each one keeps a GDI handle. With many entries, handle use keeps growing, which can eventually exhaust resources or destabilize the app. Writing entries should no longer leak font handles.

At present WriteEntry starts each entry with a fresh regular "Times" 12 font. It then makes another new Font for every [i], [u], [/i] or [/u] marker it meets while splitting the entry with Regex.Split. Those fonts are assigned to the written text and then dropped without being disposed. Since a Font wraps a GDI handle, repeated calls pile up handles until finalization gets to them, if it ever does. Only three fonts are ever needed: regular, italic and underline, all "Times" 12. So I'll make them static readonly fields created once and shared, and have the switch pick among them. I'm not disposing each font after use, because the rich text box probably still refers to the font assigned to its selection, and disposing it there could break rendering.

The behaviour should stay the same. Closing markers still return to regular, and the start position and the per-part font setting that is needed under Mono are untouched. A test should write entries that mix [i] and [u] and check that the fonts on each run have the right style, and that calling it repeatedly hands out the same font instances.